The money-related test suite does not yet cover the ticket exchange or the invite-code reward, which are both flows that move real value. What's wanted is coverage for three things. A player with enough tickets and a bound phone can redeem the first prize, sees the reduced balance, and finds the prize in their record list. A prize they can't afford, or any prize without a bound phone, is refused and no tickets are taken. An invite code pays its reward exactly once and is rejected when used a second time.

The test class already drives the hall through helpers such as Hall, Click, Rows, MessageBox, Alert, Find and h.Until. It checks server-side state through the alice account, whereas the preceding month test reads the client's DataManager.Instance.UserData. The exchange panel, reached from MainManager.Instance.iconBtnConversion, and the invite reward panel have no tests. A regression there could charge tickets without granting a prize, or pay an invite bonus twice, and nothing would fail.

For the happy path I start the hall with 300 tickets and a phone set through the account callback. I click the first entry's ExchangeButton and confirm the exact prompt about spending 100 tickets for the 10元话费 prize. Then I expect the success alert. I check both the on-screen GoldNumber reaching "200" and alice.Tickets being 200, because a UI-only decrement would hide a server bug. After that, btnRecord should list exactly one ExchangeRecordItem whose TitleLabel matches the prize. The row count for the entries comes from WebService.Prizes.Length so the test doesn't hard-code the catalogue size.

The refusal test keeps 300 tickets but binds no phone. Clicking the third prize should raise a CommonTipManager titled "您的奖券不足". That relies on that prize probably costing more than 300, which I should confirm against the prize table. The first, affordable prize should then ask the player to bind a phone. The key assertion is that tickets remain 300 after both attempts.

For invites I create code INV2024 worth 5000 through h.Servers.Accounts. There seems to be no natural route to the profile panel in the harness, so I add an InfomationManager to a "UserPanel" object via Scenes.Add and let a frame pass. Then I open btn_InviteReward and wait for Invatereward. I type the code into the UIInput behind lb_CardNumber, with a frame delay so the input is initialised. After binding I expect the success alert and the hall coins to show 15000. Binding again must show "邀请码无效" and leave alice.Score at 15000, which pins down the single-use rule on the server side and not only on the label. I should still check how the code is named and created on the server side. No production code needs to change.